Nothing tests the main job of the program: reading a marked key sheet and saving the analysed image. Only startup is covered so far. I want a UI test that opens a sample key image from the test data, checks the rows read for each frame and the frame borders found, and confirms that the analysed copy is saved in the result folder and reported in the message. Today a modal window that no queued answer accepts blocks the test run forever. It should fail and move on instead.

The module drives modal windows from a timer. On each tick it finds the topmost visible modal form and records message-box text. If the next queued answer accepts that form, the answer is dequeued. Only when the queue is empty is the form logged in Unexpected and cancelled. So if a queued answer keeps refusing the window on screen, because a different dialog appeared or the answer was written for the wrong type, nothing ever closes it and the test hangs. I track which window is currently waiting and since when, using form identity, so the clock restarts whenever the top window changes. Once that window has waited more than 10 seconds, I treat it like the empty-queue case: record it as unexpected and cancel it. A hang then becomes a readable failure. The queued answer stays in the queue, which is acceptable once the test has already gone wrong.

The key-reading test needs setup that StartTests keeps to itself. Restart is a shared method there that disposes every open form and clears the default Form1, Messages and Unexpected. I am moving it into the module so every fixture can use it. Beside it I am adding three small helpers: one that exposes the My.Forms default instances (Form3, Dialog3 and the others); one that resolves a sheet under the data folder next to the test assembly; and one that starts the program fresh, clears the opening dialogs and confirms the result folder in Form3. The reading step gets its own helper. It queues the file for dlgOpen, queues a Dialog3 handler that captures Label1's text and presses whichever button the caller picks, and then clicks LinkLabel1. I pass the captured text back through an optional ByRef parameter, because it is only known after the modal loop ends.

Form1 and the key-loading code cut file names at a literal backslash. That gives a wrong analysed-image name on a platform whose separator is different, so both should use IO.Path.DirectorySeparatorChar.

The test should pin the following. ListBox1 holds 60 rows, 30 per frame. The first five rows equal the pattern marked on key.png, and every later row is all zeros. border_count is 2, with the expected border_x values. The file "(分析済み)key.png" exists in the folder shown in Form3.Label1. Dialog3's message names that path.